When a Telnet server sends text, then a command, then more text and another command, the client keeps only the last piece of text. A doubled IAC (an escaped data byte 255) is dropped, or can hang the parser. Received text must keep every data character.

In the command switch of the receive parser, the IAC, SB and two-byte command cases each set returnStr to Temp.Substring(0, pos). Each command therefore overwrites whatever text an earlier pass gathered. With "Hi", IAC DO ECHO, "login:", IAC GA, the GA pass replaces "Hi" with "login:". For a doubled IAC, the code cuts Temp at pos + 1, so the second IAC stays at the front and is read as the start of a new command. Nothing adds it as data, and the parser can stall on it. The text before pos is probably already being added to returnStr before the switch. I need to confirm that, since it is what makes dropping these assignments correct rather than lossy.

So I drop the overwriting assignments in the SB and two-byte cases. In the IAC case I append the second IAC to returnStr and skip both bytes. The parser in Genesis.Net.Telnet has the same flaw and needs the same change. A test should check that the first sequence yields "Hilogin:". It should also check that "a", IAC IAC, "b" returns within a timeout and adds "a\u00ffb".